The Grey100 colour in the shared ink palette draws as a strong red instead of grey. Any surface painted with it stands out wrongly against its neighbours. Grey100 should be the darkest step of the grey scale, matching the Grey95, Grey90 and Grey85 series beside it.

Grey100 is built as NSColor.FromRgb(240, 0, 0). That is a saturated red, and it is probably a typo in the first component. The neighbouring entries show how the scale runs. Grey95 is (8, 8, 8), Grey90 is (24, 24, 24) and Grey85 is (37, 37, 37), so each step gets lighter as the number drops, with equal red, green and blue. Following that pattern, Grey100 has to be darker than (8, 8, 8) and neutral, which leaves pure black, (0, 0, 0). Making it white, or keeping 240 as a grey level, would go against the direction of the scale. The fix only needs the red component set to zero.

Whatever uses Grey100 probably now renders black where it rendered red before, so the places that use it still need a quick look. No other entry changes. A test could check that Grey100's red, green and blue are all zero. It could also check that they are no brighter than Grey95's, so the scale stays ordered.